AI cars handle the course wrongly in two places. In section 1 the exit line ignores its own target and copies the entry line. On the last section the next-section drift target points past the end of the course instead of wrapping to the start. Both should follow the real course layout so races play out correctly.

When section is 1, targetSectionOutLine_ is clamped to the range Human.SCR_HEAP_UP * 2 to * 8. But the value being clamped is targetSectionInLine_, so the exit line gets overwritten with the entry line. This looks like a copy slip: the clamp should take the out-line's own value, and the bounds can stay as they are. Separately, when no drift section is set, driftSection_ becomes GetThisSection() + 1. On the final section that index is one past the end of Human.apdat_.mapRace_.course_, and RemakeRouteInCorner then works from a section that does not exist. Taking the result modulo course_.Length wraps it back to section 0, which matches a looping course. I prefer this to adding a special case for the last index, because the modulo covers that case with no extra branch.

Fixing both changes how the AI drives, so race outcomes can shift. The full-race test needs updating: its expected experience gain drops from 112 to 105, and a comment numbering in its ordered checks also changes. A focused test should check two things: the section 1 out-line keeps its own clamped value, and drifting from the last section targets section 0.